Some event handlers in the service application still carry designer default names, such as TsTransparentMode_Click1 for leaving LTC mode and rb1_Click for the peripheral-test radio buttons. Those names hide what the handlers do, which makes the code harder to read and maintain. Rename them to say what they handle, with no change in behaviour.

The handler attached to tsTransparentMode when LTC mode is entered is called TsTransparentMode_Click1. The "1" suffix suggests a second handler for the same button, but it runs the leave sequence. It hides the item, closes the connection, removes the device, resets txtSlaveAddress to "1", reconnects with Settings.LastComport and Settings.LastBaudRate, and then detaches itself. Because the menu item already reads "Leave LTC Mode", I name the handler TsLeaveLTCMode_Click. In another form the radio buttons built for each peripheral test share rb1_Click, which I rename to rbPeriphTest_Click.

This is a pure rename. The risk is a reference that gets missed. The attach and the detach must both use the new name, or the project does not compile, because the old method name no longer exists. I still need to search the designer files and the rest of the project for any remaining uses of the old names. A test would check that each click runs the leave sequence exactly once and then detaches the handler.